The small reflection probe program that inspects Param_ScriptVariable carries unused local variables and long, fully qualified reflection calls, so it raises unused-variable warnings and is harder to read. It should be tidied without changing what it loads or prints.

Right now the probe calls System.Reflection.Assembly.LoadFrom three times. It keeps the Grasshopper assembly in asm, and stores RhinoCommon and GH_IO in rhinoAsm and ghIoAsm, which are never read. Those two loads exist only for their side effect: the assemblies must be in the load context before GetType reflects on Param_ScriptVariable, so its property types can resolve. I keep both calls and their order and just drop the assignments, which clears the warnings. I also shorten the calls to Assembly.LoadFrom. For that to compile, System.Reflection has to be in scope at the top of the file, so I need to check for or add that using.

This goes with the same kind of cleanup in the component code: redundant IGH_Param casts, a runCode alias, and temporaries like fullScript and exceptionDebug folded inline. None of it should change behaviour. A check should confirm that the probe still loads all three assemblies before GetType and that a missing type still ends up in the general catch message.